The sample configuration tree's "Sites" root can be reached by every user, whatever their roles. It should be limited to a single configurator role, compared without regard to case. Users holding another role, such as a viewer, should not see the root. This lets the sample show role-based access on tree roots and lets tests check which roots each role opens.

Today SampleConfigurationTreeServiceBuilder.Configure builds the "Sites" root with a fixed SitesRootNodeId, the SampleSite entity type, an icon class and load-on-demand children. It sets no access restriction, so any user gets the root. The tree builder already has a fluent chain, and the cleanest fix is to add a required-roles setting there. Hiding the root elsewhere, for example by filtering in a controller, would spread the rule away from where the root is declared.

I'll put the role name in a public constant, ConfiguratorRole = "Configurator", so tests and docs can use one name. It must match the local user's role in the host appsettings (Em2s:LocalUser:Roles), so that file probably needs that entry, and I still need to check it. The class summary should say the root is open to that role. Tests should check that "Configurator" and a lowercase "configurator" both get the "Sites" root and that "Viewer" gets no roots. The lowercase case relies on the platform comparing roles without regard to case, which I still need to confirm.